The client library's registration call wires up services and view models only under an interface named after the class. Some view models, the endorsement screens among them, have no such interface. A host that asks the container for one of them by its class gets nothing. Every concrete view model of the library should be resolvable after the one registration call, including those that only exist as a class.

Today the registration scans the library's types and takes each non-abstract, non-nested class. For each one it registers every interface named "I" plus the class name from the same assembly, as transient through TryAddTransient. A class with no matching interface is never registered, so a view model that the UI asks for by its concrete type fails to resolve. I could add explicit registrations for the endorsement view models one by one. That would break again whenever a new interface-less screen appears, so I'd rather extend the scan.

The second pass covers non-abstract classes assignable to BaseViewModel that implement no interface named after themselves, and registers each under its own type, still transient and still with TryAddTransient. That keeps a host's own earlier registration in place. Classes that do have the matching interface keep only their interface registration, so nothing changes for them. The filter also catches nested types, unlike the first loop, which is probably harmless but worth a look. I'll add a sentence to the summary comment. A test should build the collection and resolve an endorsement view model by its class. It should also check that a view model with its own interface is not registered under its class too.